After MainForm downloads artwork or adds folders, it raises per-media-kind flags to say the folder contents have changed. The artwork checks do not react to those flags: they keep reading stale cached folder listings, so a freshly downloaded image still reports as missing. Raising any of MainForm's media flags should make the next check see the current folder contents.

The artwork checks, such as FileUtil.ap, and the file lookups read cached folder listings kept on ArtworkResolver. Nothing ties those caches to the flags MainForm sets after it writes new files, so they go stale. The test fixture hides this. Its constructor resets the caches by setting ArtworkResolver.IsCancelled and HasNewServers directly. That probably clears only part of the state, and the log helper's case cache likely survives from one test to the next.

FileUtil keeps one set of listing caches for every media kind, so I don't need a separate cache per kind. Each media flag setter can call one routine that raises all the ArtworkResolver invalidation switches, the case cache's included. Setting a flag to false does nothing. I'll also have the test constructor use one of those flags, bwm, instead of poking resolver internals. That way every test starts clean through the same path MainForm uses.

The new test needs to fix the exact sequence. An existing file is found. A missing file is not. Writing the missing file still reads as absent, because the listing is cached. After bwm is raised, the same check returns true. That confirms both the caching and the invalidation.